Nothing checks that asking the card deck for the lowest full house out of the owned poker cards gives the right five cards. If a player owns three Twos and two Fives, those exact cards should come back, so that card lookups for hand-based rewards can be trusted.

CardDeck.TryGetLowestHand takes a PokerHandsIdentifier and hands back a list of Card. Owned cards are stored as a bitmask in the profile key "pokercards_part1", and a card's index is its suit times 13 plus its value. Setting bits 0, 13 and 26 gives a Two in three suits. Setting bits 3 and 16 gives a Five in two suits. With only those five cards owned there is exactly one possible full house. That makes the expected result easy to state. I probably want a test for this case, because the existing menu tests around it only count cards.

I'll follow the pattern the other tests use: BootToMenu, then RestartToMenu with an account setup that writes the bitmask. The test asserts that the call returns true. It then asserts that the hand, converted to ints, is exactly 0, 13, 26, 3, 16. Comparing the exact order pins down two things: the triple comes before the pair, and cards are ordered by suit within each value. If the method's ordering turns out to differ, the test will show it. This is a test-only change.